A quaternion array Lua property value drops the list it is given and stores null. Its clone then builds on that null list, so reading or copying the property fails. Constructing one should keep the passed list, and clones should be independent, populated copies.

Today the QuaternionArrayLuaPropertyValue constructor takes a List of UnityEngine.Quaternion but hands null to base, so the argument is thrown away and this.value is probably null afterward. The clone override has the same flaw: it creates a new instance with null and then calls list.value.Add for each element of this.value. Any clone would hit a null reference, either on iterating this.value or on adding to the new list. The fix is to forward value to base, and in the clone to start from a fresh empty list rather than null.

I keep the clone building an empty list and then copying each quaternion in. Passing this.value straight through would make the clone share the source list, and the comment says the two lists must be editable on their own. Passing null to the constructor is still possible, and it is probably best left as the caller's choice. The base class behaviour with null still needs a look. A test should build the value from a populated list, clone it, check the elements match, then change one list and confirm the other stays the same.